The guild tests build the guild list and the create-guild screen as isolated components. They wire up the grid and row prefab by hand and activate the create UI directly. Because of that, they do not exercise how a player actually reaches these screens. If the real guild screen stopped loading its list, or the create button on the list stopped opening the create form, these tests would still pass. The tests should reach the list and the create form the way the game does, so that they cover the real wiring.

Today the GuildList helper builds a bare LeagueList. It calls Grid on m_ListGrid, assigns a row prefab to m_LeagueItemInfoPrefab, and activates it. Only then does it check that the server first receives C2S_TRADEUNION_INIT. The two create-guild tests go further and build a LeagueCreateUI on its own and activate it. So the tests cover each component's behaviour, but they do not cover the path from the guild screen to these components. The grid and prefab the test supplies are probably what the real prefab already carries, and that real setup goes untested.

I want the helper to build the real entry point, LeagueLoadPrefab, activate it, and run one frame with PlayerLoop.RunFrame. I expect the loader to instantiate its content in that frame. Then the helper can find the LeagueList with GetComponentInChildren and keep the same assertion on the init request and the same reply handling. If the loader needs more than one frame, or places the list somewhere other than under itself, that lookup returns null. I need to check that against the loader. I also want the doc comment updated to say the screen is opened without a guild.

For creating a guild, I want both tests to go through the list. They call GuildList(), send "onClickCreate" to it, and find the LeagueCreateUI among the list's children. The rest of each test stays as it is. The catch is that GuildList consumes the init frame and answers it, so later frame reads still line up. The bad-name test sends its own list request so the next frame is known, and that still holds. These tests should pin down that the create form really opens from the list button under the list.